The character-selection setup builds its game-settings XML through a pointless alias. Inside the loop over the base node's children, the current node is copied into a second variable before the empty setting elements are appended. This sits alongside similar redundant locals in other systems. The goal is to tidy it so the code reads directly, while producing exactly the same XML structure that PrepareForGame relies on.

In the loop over fbaseNode, each child, NodeSub0, is assigned to NodeSub1, and the five empty elements PlayerCount, GameMode, WayToWin, Goal and KingNr are appended through NodeSub1. XmlNode is a reference type, so NodeSub1 is the same object as NodeSub0 and the alias does nothing. The comment above the loop notes that at this point the root holds only MainInfo, so the loop runs once and MainInfo gets its five children, which PrepareForGame later fills by name. I'll call AppendChild on NodeSub0 directly and drop NodeSub1. I'll leave the loop itself alone, even though it only ever visits MainInfo, because replacing it with a direct reference would be a behavioural refactor beyond the cleanup. I'll also keep the element names and their order, since PrepareForGame looks them up by name.

Nothing else in this method has to change. The PlayerInfo node is still appended after the loop, so adding a node to the list being iterated is not a concern. A test, or a check of the serialized document, should confirm that MainInfo still contains exactly those five empty children in the same order, followed by PlayerInfo as a sibling under the root.